The item-breakdown list goes out of sync with the bag. An item that leaves the bag stays listed. Items of a type the current view does not accept still get added. Refreshing an item that is already listed counts its money and item yields twice. The list and its totals should always match the bag's current breakable items, counted once each.

When a bag slot changes, the handler looks up the index in Global.mInterClient.BagItemDic. If the item is gone, it just returns, so the stale entry and its yield stay in the list. If the item is there, it is added whenever QuickSellView.CheckDecomposeCondition passes, with no type filter. I plan to call DestroyItem and Reposition on the missing-item path, and to also require CheckItemType(theItem.mTypeID) before CreatItem. The else path for an item that fails these checks still needs a look, to confirm a listed item that no longer qualifies gets dropped.

For the yield bug: when allCanBreakItems already holds pos, the code reuses info and rebuilds mTypeID_num_dic, but breakMoneyGetDic and breakItemGetList are never reduced first. Subtracting by hand here would duplicate logic that DestroyItem probably already has. So I call DestroyItem(pos) and re-add info to allCanBreakItems. The re-add assumes DestroyItem removes the key; otherwise Add throws. I need to check that, and whether the view object it may destroy gets rebuilt. Tests should cover refreshing one position twice (totals equal one yield), removing a bag item (entry and totals drop), and a filtered type never appearing.